The QuickBooks log lookup by date range misses entries. Anything logged during the last day of the range, after midnight, is left out. The query also depends on how the server formats dates as text, so results can change or fail depending on locale. The two rep-based lead queries paste the caller's rep list straight into the SQL, so a loosely formatted list (stray spaces, trailing commas, non-numeric bits) produces broken queries. I want the log lookup to include the whole end day regardless of server culture, and the rep filters to tolerate messy input.

GetLogData builds its query as text. It puts from.Date.ToString() and to.Date.ToString() inside quoted literals and uses "between". This causes two problems. First, to.Date is midnight at the start of the end day, and between is inclusive only up to that instant, so any log_date later that day is dropped. Second, DateTime.ToString() follows the current culture. SQL Server then has to parse that text back, and with day/month ordering or non-English formats it can pick the wrong date or throw a conversion error. The two rep queries above it have a similar issue with text: they Replace "@reps_str" with the raw reps string inside "in (...)", so whatever shape the caller passes ends up in the statement.

For the dates, I'll stop formatting them as text. I'll create a SqlCommand and bind @fromparam and @endparam as real parameters, so the DateTime values reach the server typed and no culture-dependent parsing happens. I'll also switch to a half-open range: log_date >= from.Date and log_date < to.Date.AddDays(1). I prefer this to pushing the end value to 23:59:59.999, because datetime rounding can turn that into the next midnight. The half-open form covers the whole end day and stops exactly at the next day. user_id is an int, so concatenating it stays as it is.

For reps, I can't turn a variable-length "in" list into one scalar parameter without changing the query shape. So I'll normalise the string through ToIdList before the Replace, in both the monthly and the all-time lead queries. I still need to check that ToIdList splits on commas, trims, keeps only integer tokens and rejoins them. I also need to decide what it returns for an empty result, because "in ()" is invalid SQL.

Edge cases: if from is after to, the range is empty and the query returns no rows, which seems reasonable. If to is DateTime.MaxValue, AddDays(1) throws, though that input is unlikely. A test should insert log rows at the start of the from day, late on the to day, and at midnight after the to day, then confirm the first two come back and the last does not. It should also run under a culture such as en-GB or de-DE. For the rep queries, a test should pass reps with spaces, duplicate commas and a non-numeric token, and check that the query runs and filters on the valid ids.